The recipe editor hard-codes 7 as the index of the first recipe column in several places. These are the cell-edit handling, the lookup of a recipe's column by name, and the reset of default column widths. If the fixed columns ever change, these spots silently go out of step and break. They should all follow the one shared definition of where recipe columns begin.

Three places in this editor assume recipe columns start at index 7. The first is the guard on nCol before it iterates recipeObject.Recipes. The second is the loop that matches recipe.Name against _model.GetColumnName. The third is the width-reset loop that fills widths with RECIPE_COLUMN_DEFAULT after the fixed entries, ending at CURVAL_COLUMN_DEFAULT in widths[6]. The number matches today's layout, but nothing ties it to the node class that defines the columns. If a fixed column is added or removed, edits could land on the wrong recipe, name lookups could miss, and widths could be misassigned. I'll use BaseRecipeDefinitionNode.COLUMNINDEX_FIRSTRECIPE, which is the node's own definition of that boundary. A local constant would just duplicate the number in a second place. The fixed width assignments for indices 4–6 stay literal; they are separate named defaults.

Behaviour is unchanged as long as the constant equals 7, and that still needs checking against the node class. Other files probably use literal 7 for the same purpose and deserve a search. A test should confirm three things: editing the first recipe column still updates that recipe, name lookup still finds the first recipe's column, and resetting widths gives every column from the first recipe onward the recipe default.